The particle manager's API is being consolidated. The older per-purpose calls for getting and disabling particles are going away in favour of one spawn/despawn pair. UGamebleItem still uses the old calls for its shouting star effect. It needs to use the unified calls so the project keeps compiling and the effect behaves the same.

Right now UGamebleItem creates its shouting effect with GameParticleManager.Instance.GetParticle("STAR_ORange", Vector3.zero), but only when m_WeaponGrade is Legendary or Unique. It then looks up a ParticleAutoDestruct on the result. When the effect is cleared, it calls DisableParticle on m_ShoutingParticle and nulls the field. Elsewhere in the project the manager's entry points are being unified: BossActor, EffectGhostZigzag and StateReaperSkill/StateShieldSkill now call Spawn and Despawn in place of GetParticle, ParticleShow and DoDespawnParticle. The old names here will probably stop resolving.

The fix is a straight rename to Spawn and Despawn with the same arguments. I keep the existing null check before despawning and the nulling afterwards, so a double clear still does nothing. I'm not adding any other pooling logic. One thing still needs a look: Spawn's return value is dereferenced right away when GetComponent is called, just as before, so a missing prefab would fail the same way it does now. A test should check that spawning for Legendary/Unique grades and then clearing leaves m_ShoutingParticle null and returns the object through Despawn.